The save code for timestamps wraps each `DateTime.ToBinary()` call in an explicit `(System.Int64)` cast before passing it to `ES2.Save<System.Int64>`. The same kind of leftover cast shows up elsewhere in the game code, such as float, double and decimal casts in the shop, reward and UI code. These casts make the code noisier without changing anything. The code should read cleanly while every saved value and computed result stays the same.

`SaveAbsoluteStartPlayTime`, `SaveGameLastClosedTime` and `SaveLastLootBoxUsedTime` each call `ToBinary()` on the `DateTime` they are given, cast the result to `System.Int64`, and save it under a key built from `GetFileNameAndSettings()` and a `Constants.SaveKeys` entry. `ToBinary()` already returns `long`, which is `System.Int64`, so the cast is an identity conversion. Dropping it leaves the same value under the same key, so the existing loaders and existing save files are unaffected. The comment about ToBinary keeping the DateTime Kind still holds.

I remove the redundant casts rather than changing the generic argument or switching to `Ticks`. Either of those would change what is written, and the point is a tidy-up, not a format change. The other casts I remove elsewhere are a different case: they rely on implicit conversions that C# permits, such as int to float for `Rect`, numeric to decimal for prices and rewards, and to double for `TimeSpan.FromSeconds`. That only works where the source type really does convert implicitly. If any of those fields is a float or double, dropping a decimal cast will not compile, so I need to check each field's declared type. A test could save a local and a UTC `DateTime` through these methods, load them back, and check that both the value and the Kind survive, same as before.